The two ways of fetching field values behave differently. The variant that reads table, field and key lists from the request parameters passes names through the usual name handling. The variant that takes them as arguments puts them into the SQL as given. Both should build the same query for the same inputs, so results don't depend on which entry point a caller uses.

Right now the method that reads tabName, FldList, KeyList and ValueList from SQLdb.GetParam builds its own select. It wraps the field list and table name in SqlName, adds a where clause from ValidateUtil.SQLAddWhere, and runs the query only when that condition is non-empty. Otherwise it returns null. The public GetFldValue with explicit arguments repeats almost the same body, but it concatenates FldList and tabName raw. The two copies have drifted apart. SqlName probably quotes or normalises identifiers, so a name that needs that treatment only works through one path.

I could just add SqlName to GetFldValue and leave both bodies. That keeps the duplication that caused the drift. Instead I make GetFldValue the single implementation, using SqlName on both names, and have the parameter-driven method delegate to it. The null return for an empty condition is kept because GetFldValue already behaves that way. Callers of GetFldValue that pass names already wrapped by hand are worth checking, since they could now be wrapped twice. A test should confirm that both entry points produce identical results for table and field names that need SqlName. It should also confirm that an empty key or value list still returns null without running a query.